When the feeds view starts, it announces that the feeds are initialized, but the feed manager may not be running yet. Channels are then not loaded, connections are not followed, and filters are not registered. Listeners react to a model that does not exist. The feed manager should be up before the initialized event reaches anyone.

FireFeedsInitializedEvent now only raises OnFeedsInitialized on FeedsEventMediator.DefaultInstance. The view that lists the feeds calls it at startup. FeedManager starts lazily the first time getDefault() is called. Start() sets up the repository listener and registers the unread and old items filters with FeedsFilterRegistry. So anything that handles the initialized event, or asks for filters or label providers afterward, can run before any of that exists. The fix is to call FeedManager.getDefault() right before raising the event. It is cheap because the instance is guarded by a lock and built only once. I prefer this to starting the manager from each handler, which would spread the ordering rule around. One thing to watch: FeedManager captures Dispatcher.CurrentDispatcher when it is constructed, so this call should probably come from the UI thread, which the view's startup likely is. The unused query, model and foundation.ui.@base usings can go, and I need the aggregator namespace. A test should check that after the event fires, the default manager exists and the feeds filters are registered.